The rule tests switch the game into its lite edition through the static App.IsLiteEdition flag. Only the last line of each test puts the flag back, so a test that fails early leaves later tests in this class running as the lite game. That produces confusing knock-on failures far from the real one. The flag should be back to the full edition after every test, whatever the outcome. The class also carries checks that no longer earn their place and should be trimmed: the iPad-prefs reading test, and the display-size and level-count assertions.

Today the static helper Challenges(bool lite) sets App.IsLiteEdition and then builds the challenges. Two tests call it with true, and each ends by writing App.IsLiteEdition = false. One is the test about stage links and lastLevelOfStage. The other finishes lite levels and checks that "next level unlocked" is not shown. An xUnit assertion throws, so when any earlier assertion in those tests fails, the reset never runs. The flag is process-wide static state, so the next test in the class can start out as the lite edition.

xUnit builds a fresh instance of the test class for every fact and calls Dispose on it afterwards, even when the fact throws. I will make RuleTests implement System.IDisposable and reset the flag in Dispose. I could wrap each lite test body in try/finally instead, but that repeats itself and is easy to forget in the next test that calls Challenges(true). Dispose covers every fact, present and future. With Dispose in place, the two trailing manual resets do nothing, so I drop them. The Directory.Delete at the end of the second test stays where it is. The same early-exit problem probably applies to it, but cleaning up that directory is a separate matter.

One limit remains. Dispose restores the flag only once each test finishes. Tests in this class still run one after another, but any parallel test elsewhere that reads the static would need its own look.

I am also trimming coverage. The DisplaySize "3x3x3" and LevelsCount 20 checks come out of the stage-link test, which keeps its job of pinning the NextLevel chaining and lastLevelOfStage in both editions. Level totals are probably still covered end to end, since the play tests assert "20/20 levels and 5/5 stages complete". TheIPadEditionsPrefsAreRead goes entirely. Before that, I still need to check whether Load_iPad keeps callers or whether it should go too. Finally, I will run the full class to confirm that no test relied on the flag leaking over from a lite test that ran before it.